Several public methods and constructors still name their parameters in plain camelCase, such as trackDataList, page or lat, while the rest of the codebase uses an "a" prefix for parameters. Method parameters should follow that convention so that readers can tell arguments apart from fields and locals, and so that doc comments line up.

In this file, SelectionData takes trackDataList and ChartType aOther. The second parameter already has the "a" prefix and the first does not. The summary comment already talks about "except aOther", so only the first parameter breaks the pattern. The same unprefixed names turn up in the tab page constructors, Initialise and SetColors on the chart panel, the bounding box's AddLatLon and AddTdList, and ConvertKml. I rename trackDataList to aTrackDataList here and update its one use in the IsRaceEvent check. I leave the body's logic alone, including the ChartType.Current branch.

This is a rename only. C# callers that pass arguments by name would break, so I still need to search the project for any use of "trackDataList:" before I settle on it. Doc comments that mention parameter names, as ConvertKml's does, need updating too. No behaviour changes. The existing tests or a build are enough to confirm it, and a new test would only need to check that SelectionData still offers the same entries for race and non-race lists.